The quick test form's code is harder to read than it needs to be because of a few local variable names. In `OpenSettings`, a local called `preview` sits next to the `_preview` field, and a local called `settings` sits next to the `_settings` field, so it is easy to confuse the two. The logo variable holds a file path but is named as if it were an image. The settings button's paint handler uses an unusual parameter name. I want clearer names with no change in behaviour, so future edits to these methods are less error-prone.

Today the constructor builds the logo location with `Path.Combine(AppContext.BaseDirectory, "Assets", "logo-lorvimex-white.png")` and stores it in `logo`. It then checks `File.Exists(logo)` and passes it to `Image.FromFile(logo)`. The name reads like an image, but the value is a path, so I rename it `logoPath`. The settings button's `Paint` lambda takes its event args as `event_`. That is an odd name, and the usual WinForms convention is `e`. The lambda already discards the sender with `_`, so `(_, e)` reads naturally. I update the `SmoothingMode`, `DrawLine` and `FillEllipse` calls to match.

The most confusing spot is `OpenSettings`. The local `preview` is the current settings with `FullScreen` folded in. It is passed to `SettingsForm` together with the field `_preview`, so two different "preview" things end up side by side in one constructor call. The `SettingsForm` instance is a local named `settings`, and a few lines later the code assigns `_settings = settings.SelectedSettings`. Reading that, one has to stop and work out which "settings" is which. I rename the first local `current`, since it describes the settings currently in effect. I rename the form `dialog`, which is what it is: it gets `ShowDialog(this)` and sits in a `using` declaration.

I considered renaming the fields instead, but `_settings` and `_preview` are probably used throughout the class and possibly by other partial-class files. Renaming them would spread the change widely. The locals are confined to single methods, so renaming them is the smaller and lower-risk option. I keep the existing comments about mode capture and full-screen ordering as they are, because the logic they describe does not change.

There is no behavioural change. The same path is checked and loaded, the same graphics calls run, the dialog result is compared the same way, and `Theme.SetMode`, `Theme.ApplyTo` and `SetFullScreen` keep their order. The one thing to verify is that no other reference to the old local names remains further down `OpenSettings` or inside the paint lambda. Any leftover `settings.` inside `OpenSettings` would either fail to compile or bind to something unintended, so I will check the rest of that method. No new test is needed. Existing behaviour around opening settings, applying the theme and showing the logo should keep passing unchanged, and a clean build is the main confirmation.